The field that sets how long the death animation plays before the game moves on is named as if it held an end timestamp. In fact it holds a length in seconds. The name misleads anyone reading the GameOver logic and should describe what the value really is.

In the GameOver case, the first frame stores Time.time in fDeathAnimStartTime. On later frames the code checks whether Time.time minus that start time is greater than or equal to iDeathAnimEndTime, which is 2. When the check passes, the state switches to GameOverWait and the "Die" event is logged with the player collider's collisionName. So the field is compared against elapsed time, which makes it a duration and not an end time. Its Chinese comment already says 持续时间, "duration". Next to a field called "start time", the "EndTime" name invites someone to compare it against Time.time directly, which would be a bug.

I'm renaming it to iDeathAnimDuration and updating the explanatory comment above the GameOver case to match. I'm not changing its value, its int type, or the >= comparison, so behaviour stays exactly as it is. The field is private, so nothing outside this class should refer to it. A quick search for the old name is still worthwhile to catch stray references or docs.